When a fine currency or paid currency is assigned through its object property, the underlying currency code field changes without its previous value being recorded as a persistence value. Change tracking then misses the old code, so saves or audits can't see that the code changed. These setters should record the old code whenever it actually changes.

Today the FineCurrency and PaidCurrency setters store the new currency object. When it is non-null, they copy its Code into _FineCurrencyCode or _PaidCurrencyCode. Nothing goes through AddPersistenceValue, so the old code is lost for tracking purposes. The other entity setters being updated alongside these are to follow the expected pattern. Before overwriting the code field, they are to call CompareProperty on the old and new values and, only if they differ, call AddPersistenceValue with the field name and the old value. I'll use that same pattern here rather than inventing something else, so the behaviour matches the other entities being updated the same way.

The guard matters. Re-assigning a currency with the same code should record nothing, and the existing null branch is left alone. The property names passed, "FineCurrencyCode" and "PaidCurrencyCode", must match what the persistence layer expects, which probably needs a look. A test should check three things. Switching to a currency with a different code records the old code. Switching to one with the same code records nothing. Assigning null behaves as it does now.